The word problems area only offers addition worksheets; multiplication and division worksheets are wanted alongside them. Once those exist, an addition problem must still get its solution and wording from the addition rules, not from another operation's helpers.

Today ProblemsAdditionValueSet.CreateQuestion calls GetSolution and GetProblemText unqualified. That works only because a single helper with those names is in scope. The setters do not refresh Solution or ProblemText, so this method is the one place they are built. The new multiplication and division worksheets will probably bring their own value sets and helpers with the same GetSolution and GetProblemText names and signatures. An unqualified call would then be ambiguous, or could quietly bind to the wrong operation. I still need to check how those helpers are declared and imported.

I could rename every helper per operation, for example GetAdditionSolution. That touches more callers than needed. Qualifying the call with ProblemsAdditionUtilities pins it to the addition helpers and keeps the arguments and their order exactly as they are.

A test should check that CreateQuestion still gives the same Solution and ProblemText for a fixed template, values, names and NumberFormat. The sibling value sets should get the same check against their own helpers.